The loop that sets default images on the grid items uses the name `item2`, even though no first `item` exists in that scope. Other code in the controls also uses vague names like `tag`, `il` and `dirList`. These names make the code harder to read. They should be renamed to describe what they hold, with no change in behaviour.

In this method, the loop over `_gridModel` gives each `CrystalImageItem` a thumbnail built from its `ImageRect` and a full image from the assembly default. The loop variable is called `item2`, which suggests an earlier `item` that the reader then goes looking for. Renaming it to `item` makes it plain that this is the one item per iteration. This is a pure rename, so the loop body still makes the same calls with the same arguments, and the ordering comment about `CalculateVirtualGrid` still holds.

I'm doing the same cleanup in the sibling code. In the zip loader, `tag` becomes `entry` and `dirList` becomes `imageList`, since that list holds images and not directories. In `CrystalImageItem`, `il` in `Equals` becomes `other` and `ili` in the list setter becomes `item`. Before renaming, I need to confirm that no other `item` is declared in an enclosing scope of this method, because C# rejects a nested local with the same name. No new test is needed beyond the existing build and behaviour staying green.